The player harness that drives the game from scripted commands cannot tell whether the map's travel confirmation panel is open. A script can "click" accept or decline on that panel even when the game never showed it, for example after choosing a locked settlement, and the handler still runs. The `screen` command also gives no sign of which panels are open. Clicking a button on a closed panel should be refused with the usual "… is not on the screen" message, and `screen` should list the open panels, so that tests of settlement travel check what a real player could do.

Today the `buttons` table only covers handlers that take an argument. The argument picks which button name to check, through `(int)arguments [0] - 1`. For a handler with no parameters, `arguments` is null, so adding such a handler to the table as it stands would throw rather than check anything. `MapButtonController.confirmationAcceptButtonClick` and `confirmationDeclineButtonClick` take no argument. Their buttons sit inside `confirmationPanel`, which is only active while the game is asking about travel. That is why they pass through unchecked today.

I'd rather not add a second table for parameterless handlers. I'll put them in the same dictionary, each with one entry, the panel that holds the button, and compute the index as 0 when `arguments` is null. The existing `activeInHierarchy` check and message then work unchanged, and a locked settlement that never opens the panel makes accept print "confirmationPanel is not on the screen".

For `screen`, the names in `hiddenAtStart` are probably the parts the game keeps hidden until needed, so any of them that is active is effectively an open panel. I'll print "open: " plus the name for each one, before the texts. Not every name exists in every scene, so I'll filter on `sceneParts.ContainsKey` first.

Tests should pin down three things. Clicking an unlocked settlement shows `open: confirmationPanel`. Declining removes it. On a locked settlement, accept is refused, the screen stays on map_scene with no open panel, and the saved `currentMap` stays 0.